Across the save-data loaders, every optional-key check casts LitJson's JsonData to System.Collections.IDictionary just to call Contains. It is noisy, repeated everywhere, and easy to get wrong. Key-presence checks should read as a direct question to the JSON object, with loading behaviour unchanged.

Right now, the elixir info and slot loaders decide whether "jinfo_list" and "jslot_list" exist by casting jdata to IDictionary and calling Contains. If the key is present they index it; otherwise they treat it as null and skip that section. The same cast idiom is copied through mail, dungeon, stage, attendance, serial-ad, account, item, sub-ability and GeoIP loading. The dungeon loader even wraps it in a private HasSection helper. I want one uniform call, jdata.ContainsKey(key), everywhere.

ContainsKey is probably LitJson's own query for this, but I still need to confirm that our LitJson version has it. I should also check that it behaves like the IDictionary route for non-object JsonData. Once every call uses it, HasSection can go. A test should pin down three cases: a missing list key leaves the collections empty, a present key loads its entries, and a missing per-slot key still falls back to DefaultSetting.